Taking a product's main stock out, for example writing it off as damage, currently sweeps up every serial unit that is in stock, even units flagged as unable to be moved. Those units should stay where they are. Only in-stock units that can actually be moved should go into the adjustment, so the write-off never tries to move stock that is locked in place.

AdjustMainStockOut.Build walks each place in the ParentStockBreakdown. For every lot it emits a negative line of the lot quantity, and then it collects serials. The serial filter checks only State is SerialState.InStock, and the comment admits CanMove is never read. So a place with one movable and one unmovable in-stock unit produces a line of -2 carrying both serial ids. Downstream, that probably either fails or moves something that should stay put. The fix is to add unit.CanMove to the same Where clause. The delta is derived from the array length, so it follows automatically. If every in-stock unit is unmovable, the units.Length > 0 guard already skips the line. I also need to update the comment so it describes the new rule.

For the test I'll build a breakdown with a single place with zero lot quantity and no lots, holding two InStock serials, one with CanMove true and one false. I'll assert that Build returns one request with one line whose SerialUids is exactly the movable id and whose Delta is -1. It's a pure function, so no actor or repository is needed.